When a message waits on toggles, the `onSelect` listener added to each toggle's `onValueChanged` is never taken off during cleanup. Button click listeners are already removed. Toggle handlers stay attached after the message is done and can fire again later on stale state. Cleanup should remove them too.

Right now the waiting setup builds an `onSelect` callback and adds it to every `Toggle`'s `onValueChanged`. It keeps no reference to that callback. The cleanup path walks the buttons and removes `waitClick`, but it does nothing for toggles. So the toggle listeners pile up across messages on `originalObject` and keep calling into an old closure. I'll store the delegate in a field, `waitToggle`, next to `waitClick` and `skipMessage`. It is typed as `UnityAction<bool>` to match `onValueChanged`. Keeping it lets cleanup remove exactly that listener. Calling `RemoveAllListeners` is not an option because it would also strip listeners that other code adds.

During cleanup, I'll run the removal only when `waitToggle` is non-null. That way messages that never used toggles skip it. Afterwards I null the field so a repeat cleanup is harmless. I collect the toggles again with `GetComponentsInChildren<Toggle>` on `originalObject`. That probably matches where they were subscribed, but I should check it. A test should wait on a toggle message, clean up, then flip a toggle and confirm `onSelect` no longer fires.